The numpad-bound value label is currently inert. It draws nothing, and tapping it does nothing. It should show its current value with units, using the user's preferred notation or the digits as typed, and show a placeholder when there is no value. Tapping an editable label should open the numpad so the user can edit the value in place.

Right now `paint` and `touchesEnded` are empty, so the label neither renders nor responds to touch. For painting, I read the state through `_onReadValue` if that callback is set and otherwise fall back to `_value`. If the state is null, `isNull`, or has no units, I draw an em dash in `_subtleStyle`. Otherwise I use `typedText` when `useInputSigFigs` is set, or else `notation.format` of the number, and append `userUnits.labelFor(state.units)`. `labelFor` probably needs adding on the units facade, which is why that class is becoming partial. An optional `_labelFormatter` wraps the final text. While the adapter has focus I switch to `_editingStyle`, and I fall back to a default font and black brush when the style leaves them unset. I still call `base.paint`.

On touch end I do nothing if the label is read-only or the touch has no location. Otherwise I lazily create the adapter, point it at this view, and seed `MarkerValue` from `ComputedValueWithUnits` in the display units. Then I fire `_onEditStarted` and ask the numpad controller to start or transfer. I pass `_viewWithinScroll` with `frame` when the label sits in a scroll view, and otherwise pass this view and no frame. Tests should cover the placeholder text and style for null or unitless state, the sig-fig toggle, the read-only no-op, and that the focused style is used while editing.